The spawning code in the gameplay controller casts every `Instantiate` result with `as Rigidbody`. That cast does nothing now. When the prefab field is already a `Rigidbody`, `Instantiate` returns that type. The six spawn sites for cubes, spheres and pyramids on both players' sides all repeat the cast. It makes the code noisy, and it suggests a type problem that doesn't exist. Please clean these up so spawning reads cleanly. Behaviour must stay exactly the same: each clone still spawns at its transform and gets its player tag, which drives collision rules and scoring.

Each of the six spawn branches declares a local `Rigidbody clone`. It assigns `Instantiate(XRig, XTrans.position, XTrans.rotation) as Rigidbody` and then sets `clone.gameObject.tag` to one of "P1Cube", "P1Sphere", "P1Pyramid", "P2Cube", "P2Sphere" or "P2Pyramid". The assignments compile into a `Rigidbody` local, so the prefab fields (`CubeRig`, `SphereRig2`, and so on) are probably declared as `Rigidbody`. The generic overload of `Instantiate` then returns `Rigidbody` directly. The `as` cast is a leftover from the non-generic, `Object`-returning form. It only adds noise, and it hints that the result could be null for a type reason, which can't happen here.

The fix is to drop `as Rigidbody` at all six sites and leave everything else alone. I considered collapsing the six near-identical blocks into one spawn helper that takes prefab, transform and tag. That would change more structure than this cleanup warrants, so I'm keeping the edit minimal. I'll also keep the two-line "declare then assign" form rather than merging it into one line. Before removing the casts I need to confirm the six fields really are typed `Rigidbody`. If any were `Object`, removing the cast would turn a silent null into a compile error. That error would actually be useful, but it is not what this change is for. The comment about the tag deciding collision rules and scoring stays where it is.

No runtime behaviour should change. A quick playtest or play-mode test should confirm it: trigger each of the six spawns and check that a clone appears at the matching transform's position and rotation with the correct tag. Scoring and collision handling keyed on those tags should behave as before. A clean compile is the main check.